The OpenType table readers in the PDF library take their input stream through a parameter called `variableToken`. The name says nothing about what the argument is. This parameter feeds every `Position`, `Length`, `Seek` and field read in the parsers, so the misleading name makes a tricky offset-heavy routine like `LookupListTable.CheckTreeNode` harder to review than it needs to be. I want the stream parameter in these `CheckTreeNode` readers to be named for what it is, consistently across the GSUB, GPOS and related table parsers. Parsing behaviour must stay exactly as it is.

Today `LookupListTable.CheckTreeNode` takes the stream as `variableToken`. It records the starting position. If `rootSession` is positive, it checks that `originalPos + rootSession` does not exceed the stream length, then reads the lookup count and the offset array. After that it seeks to each offset relative to the start and hands the stream to either `SubstitutionLookup.CheckTreeNode` or `PositioningLookup.CheckTreeNode`, depending on which table argument is non-null. Nothing is wrong with the logic. The problem is that `variableToken` reads like a token or a variable rather than the byte source being parsed, and the same name recurs across sibling readers such as `FeatureRecord`, `OtfMarkMarkPosTable` and `OtfGsubTable`.

I'll rename the parameter to `stream` and update every use inside the method: the `Position` capture, the `Length` bound, the `ClearStream` and `BuildAssembly` calls, the `Seek` calls and the nested `CheckTreeNode` calls. It is tempting to also rename `rootSession`, `userDataLength` and `propStoreMap`, which are equally opaque. Doing all of that at once widens the review, though, and the doc comments already explain `rootSession`. So I'm keeping this pass to the stream parameter and applying it uniformly across the readers so they stay consistent. One wrinkle: in `OtfGsubTable.CheckTreeNode` there is also a field called `variableToken`. Once the parameter is renamed, that field still has its old name and is still assigned from `ClearStream(stream, ...)`.

Because this is a parameter rename inside `internal` methods, callers pass arguments positionally and are unaffected. I should still check that no caller uses a named argument `variableToken:`, which would break compilation. The behaviour to pin down in tests is unchanged. Parsing a known font's GSUB and GPOS lookup lists should give the same lookup counts, offsets and validity flags as before, including the case where a positive `rootSession` runs past the end of the stream.